The diagram designer's code and its tests are hard to follow because key members have meaningless names. A link row's start and end coordinates, the flag marking a row as a line, the method that hands a filled table to the designer, the scroll offsets, the deselect-everything call and the last item ID all carry opaque identifiers. Anyone reading the hit-testing, link-end picking or test helpers has to trace each one back to its column or purpose. I want these members to have names that say what they are, with the designer behaving exactly as it does now.

Today the `tDiagramItemRow` properties that read and write the `LineStartX`, `LineStartY`, `LineEndX` and `LineEndY` columns, and the one backed by `LineOnly`, have names that say nothing. The same goes for the scroll offsets used to turn mouse positions into logical coordinates, the deselect call at the start of editing and placement, the property behind `CurrentParentID`, and the method that the controller's table event calls on both the `Canvas` test designer and the `BABAAAAB2653` creator. The comments in `HandleOverLinkEnd` already explain that the From end is tested first and that `pickedLineEnd` 1 means the From end moves. The code beneath them, though, reads as a wall of opaque identifiers, so reviewers have to match the text to the code by hand.

The fix is to rename the members, not to add comments or wrapper properties. Wrappers would leave two names for each column, and the old names would keep leaking into new code. I name the coordinates From and To, not Start and End. The rows already use `FromDiagramItemID` and `ToDiagramItemID`, and the link-end logic and the naming-flip code talk in From and To terms. Line start is the From end and line end is the To end, which matches how `HandleOverLinkEnd` anchors the rubber line at the opposite end.

This is a pure rename. The column strings inside the getters and setters stay as they are, so the data, the SQL and the behaviour do not change. The one risk is a half-finished rename. Every call site has to move together: `PickingMethods.Picked`, the link-end picking, the swap and naming-flip loops, the straighten/realign routine that recomputes endpoints from the shapes' bounds, `lineAllowed`, the scroll reset, and the test helpers. A full build will catch any reference I miss. I still need to check any reflection or designer-generated code that might refer to members by string. The column strings are unaffected, but any member-name strings would not be caught by the compiler.

In the test file I update `Middle` to average the From and To coordinates. I also update the two table-event handlers and the link-end drag test, which aims a few units inside the To end.

The existing tests are the right guard, and I don't plan to add new ones. The drag test matters most. It grabs the link near what should be the To end and asserts that `ToDiagramItemID` becomes shape 301. If I mapped From and To the wrong way round, it would grab the From end and fail. `Middle` alone would not catch that, because a midpoint is symmetric. The tests that build a designer or creator through the controller confirm that the renamed table-send method is still wired up.